Kill-on-contact hazards cannot be switched off during play, and they kill whichever player touches them. Level designers want two things. First, a trigger that, when the father walks through it, disarms named hazards further ahead so he can walk on past them. Second, a way to mark a hazard as deadly to only one of the two characters, so that a rock which kills the father lets the son pass. Both are needed for puzzles built around switching characters, and each needs a test that pins it down.

Today KillOnContact calls OnDeath on any object tagged "Player" as long as isEnabled is true. Nothing public clears isEnabled, and the hazard never checks which character it hit. To make a hazard selective I am adding a killsFather/killsSon pair of settings, probably defaulting to true so existing hazards keep killing both. The contact handler then returns early when the controller's IsFather() points at a character the hazard spares. For disarming I am adding a public DisableKill method that clears isEnabled, and a separate DisableKillTrigger that holds an objectToDisable array of transforms. Keeping disarming as its own trigger component, rather than letting KillOnContact watch for something, means one trigger can disarm several hazards at once.

The tests build a small Rock helper: a solid with a Rigidbody and KillOnContact, placed on the ground at a given x. For the trigger test I keep the trigger GameObject inactive while I add its BoxCollider and component, then activate it. That way any setup the component does on enable sees its collider and objectToDisable already set. I still need to check how DisableKillTrigger finds the KillOnContact on each transform, and whether it acts only for the father.

The first test places a rock at x 6 and the trigger at x 3, then walks the father right by 5. It asserts he is not dead and has passed 4.5. The second test sets killsSon false on a rock at -6, switches to the son with Tab, and holds A. It asserts the son is still the controlled character, is alive, and is past -4.5.